InitVLCPlayer times player construction with vaguely named locals (t1, t4, t5), where t4 exists only to compute t5. The GIF loading code stores the result of the FileStream read in a local that nothing uses, which draws unused-variable warnings. Please tidy both spots so the timing code is readable and the warning goes away. The console and log messages, and the GIF loading, must behave exactly as they do now.

InitVLCPlayer takes DateTime.Now into t1, builds a SampleVlcPlayerV1, calls InitVLCPlayer on it with Pb.Handle, an id taken from the _vlcPlayerDict count plus one, and the two callbacks. It then takes DateTime.Now again into t4, subtracts t1 to get TotalSeconds in t5, and writes the same message to the console and to LogHelper. The names say nothing, and t4 is used only once. I'll rename t1 to startTime and compute the elapsed seconds in one expression as seconds. The id in the message is still read from _vlcPlayerDict after construction, and the message text, including its Chinese wording, stays character for character the same.

In the GIF loading block, the return value of fs.Read goes into length, but nothing reads length afterwards, so the compiler or analyzer flags it. I'll drop the local and keep the call, so the read, the Seek back to the start and the code after it all behave as before. I'm keeping this change to the unused local only. Whether the code should check how many bytes the read returned is a separate question that still needs a look, and I'm not settling it here.

Nothing outside these two methods changes, and the surrounding code needs no edits. This is a pure refactor, so no test covers new behavior. A manual check should confirm that the project builds without the unused-variable warning, that the timing line still appears in the console and the log with a sensible seconds value, and that GIF files still load.